The KFN tests leave their files behind. Every temporary path they use sits in a fresh "kfn-" folder under the system temp directory, and nothing ever removes those folders, so each run adds litter to the temp directory. Each test should clean up after itself when it finishes.

Right now `Temp` is a static helper. It calls `Directory.CreateTempSubdirectory("kfn-")` on every call and returns a path inside that new folder, and nothing records or deletes these folders. I want every test to own one root folder, made when the test class is constructed and deleted with its contents when the test ends. xUnit builds a new instance for each test and calls `Dispose` if the class implements `IDisposable`, so the class takes a `dir` field and a `Dispose` that calls `Directory.Delete(dir, true)`. That means `Temp` can no longer be static, and neither can `Decode`, which calls it.

I still want each `Temp` call to get its own folder. Some callers might use the same file name, such as "song.kfn", or might write sibling files next to it, so I give each call a subfolder named with a GUID inside `dir`. The CDG tests take the same approach with their own root and `Dispose`. Probably no test needs a new check, since the existing KFN tests should keep passing while using the per-test folder.